Printing a policy's ACORD forms should work on a freshly prepared agency. Today the print test quietly builds its own setup first. It inserts its own form row, makes the agency's data folder by hand, and writes the clerk's permission row straight into the database. So it only proves that printing works in a world the test arranged, not the one a real install gets. The setup tool should create each agency's data folder. A clerk created the normal admin way should then be able to print the line's shipped form, with no hand-seeded data.

The Maine auto test in TaskTests does three things before calling the print. It inserts a PolConfig row for ACORDPRINT/AUTOP/ME that points IDCARD.PDF at a form it names ACORD90. It creates the data folder under mclsServer.AgencyFolder. It writes a SecEmployeeBranch row for the world's employee with an encoded access list of 80 '@' characters. Only then does it print through w.SessionClientID. The ImportTests ID-card test does much the same: it inserts an IDCD row only when none exists, and it also creates the data folder. Each of these steps hides a real gap. A real agency has no data folder unless someone makes one, and CPrintAcord composes into that folder.

I want the environment itself to supply all of this. The setup program already walks RegServers in PrepareCredentials to write credentials for each agency. In the same loop I will open the agency database through CDBSecure.GetSecuredDatabase, read DefaultHomePath from Enterprise, and create its "data" subfolder. Directory.CreateDirectory does nothing if the folder already exists, so running setup again is harmless. I still need to check what happens when DefaultHomePath is NULL, because CStr would fail on it. I also need to check that the test harness runs this setup step, or something like it, so AgencyFolder\data exists without the test making it.

For permissions, I will stop hand-writing SecEmployeeBranch. Instead, the test will create a clerk through the admin save: call 20, 3 on the entity with an "Employee" record for TSK2254. That path writes the access list the product really writes. The test then opens a session for that employee with AddSession, looking up its EmployeeID by user name, and does both the read (12, 31) and the print (12, 16) as that clerk. This shows that an ordinary new clerk can print, which the old seeded row could not show.

Without the inserted row, the form comes from shipped configuration. The expected form name therefore changes from ACORD90 to IDCARD. I still need to confirm that the shipped PolConfig maps AUTOP in ME to that form. The test should pin down several things: the composed file starts with "XEPDF1"; it contains "Form: IDCARD", "LOB: AUTOP" and "State: ME" on consecutive lines; it contains "PolicyNo: PA-2250"; the first manifest line is "LOB|AUTOP"; and the second manifest line ends with "|IDCARD".